In the comparison view, the per-cell charts (voltage, average resistance deviation, reference resistance deviation and temperature, for both compared results) show nothing when the last cell is selected, even though that cell has data. Series for the other cells also come out truncated once a result holds more measurement rows than there are values in a row, so later rows drop out of the chart. Selecting any cell from first to last should show its full series, with every row of the result, for both sides of the comparison.

The presenter turns each result's per-row value arrays into per-cell series through GetCellResultsPerCell. It walks the rows, and for a given value position `index` it collects `result[i][index]` into a temporary list. The guard also requires `i < result[i].Length`, which compares the row's position with that row's own length. Those two quantities are unrelated. Once the row index reaches the array length, every later row is skipped. That explains the truncated series when there are more rows than cells. The only check that matters is whether `index` fits inside the current row, so I keep that one and drop the row-position check.

The second problem is in the accessors that pick one cell's series out of that list: voltages, the two resistance deviation arrays, and temperatures, each for `_results[0]` and `_results[1]`. `_cellNumber` is 1-based, because the access uses `[_cellNumber - 1]`. The guard, however, is `_cellNumber < cellResult.Count`. With N cells, choosing cell N fails the guard and falls through to whatever the fallback path returns, even though index N-1 is valid. The guard has to be `_cellNumber <= cellResult.Count` so it matches the 1-based index that follows it. The same comparison is copied into all eight accessors, so I change each of them identically. Fixing only some would leave the last cell broken on some charts and working on others.

There are other ways to do this. I could convert `_cellNumber` to a zero-based value once and compare with `<`, or I could fold the eight near-identical accessors into one helper. Both would be cleaner. Either one reaches beyond the bug, though, and this is a one-character correction per method. These accessors also call GetCellResultsPerCell twice, once for the guard and once for the return, when they could reuse `cellResult`. That is wasteful but harmless, so I leave it alone rather than widen the change.

For edge cases, rows of uneven length still behave sensibly under the loosened loop guard: a row that is too short for `index` is skipped instead of throwing. The new upper bound lets `_cellNumber` equal the count exactly, and nothing above it. The lower side still needs a look. If `_cellNumber` can ever be 0, the `<=` guard passes and `[-1]` throws. That was already the case before, so I need to check where `_cellNumber` is set and confirm it starts at 1.

Tests should cover several things. The first is a result whose row count is larger than the number of values per row; GetCellResultsPerCell should then return series containing every row. The second is that selecting the last cell returns that cell's values for each of the eight accessors, on both result sides. The third is that a cell number one past the count still takes the fallback path rather than throwing. I also want a case with uneven row lengths to confirm that short rows are skipped without an exception.